The editor actions in the example host have three problems. First, `--type` understands `\n` but not `\t`, so an indented C line cannot be typed the way a user would type it. Second, the report printed after typing shows the editor after the file has already been re-parsed, not what the user saw right after typing. Third, the completion report's "starting with" word can come out wrong. It should be exactly the identifier the caret sits after. The output should match what the editor really shows.

Right now `--type` turns `\n` into a newline and feeds each character to `UttCodeEditor.TypeChar`. It then calls `ParserService.ParseFile` at once, before the caret line and the completion, insight and tooltip windows are printed. So the printed state is the state after the re-parse. In the real host the re-parse runs in the background, after the user has already seen the popups the keystrokes opened. I want the print to come first. The re-parse should follow, and only when the action is `--type`, so the next action still works on a freshly parsed file. I'll leave the parse inside the loop, just after `Print(editor)`, rather than dropping it. Later actions such as `--ctrl-space` probably depend on an up-to-date unit.

For tabs I'll replace `\t` as well as `\n` before typing. The C scripts indent with tabs, and typing spaces instead would put text at different columns. A literal backslash followed by n still cannot be typed, and now neither can one followed by t, which is acceptable here.

The completion word is currently `DocumentUtilitites.GetWordBeforeCaret(editor).Trim()`. Its idea of a word probably isn't the C identifier rule. Just after a `(`, a space or a tab, it probably hands back a neighbouring token rather than an empty prefix, so the matching count is misleading. I'll take the text before the caret and walk backwards while the characters are letters, digits or `_`. The result is what the completion list would filter on, so `lr_` stays `lr_`. When the caret is at offset 0 or right after punctuation, the word is empty and every item matches, which is the honest answer. This relies on System.Linq, which the file probably already imports since it calls `ToList`.

A test run should type text containing `\t` and check the printed caret column. It should also check that the completion word after typing `lr_` is `lr_`, and that the completion window is reported before the "parsed" line appears.